Three rough edges in the trainer window need fixing. When the configuration file cannot be read, the input and output boxes come up empty, while the training-sets box falls back to 4. They should show a sensible small network of 2 inputs and 1 output. Clearing the hidden-neurons box, or typing a letter into it, raises an error instead of leaving the network alone. When training stops on the time limit, the error history, weight logs, training chart and saved error CSV still cover the full planned iteration count, not the epochs that actually ran.

The hidden-count handler reads txtNumberOfHiddens.Text with Convert.ToInt32. An empty string or a non-numeric string throws there, before the existing guard that returns when nHidden is below 1. I want int.TryParse in its place. On failure it leaves 0 in the out variable, so the guard already covers the empty and non-numeric cases and the network keeps its current size. Catching the exception would also work, but it is noisier and repeats what the guard already does. The comment should mention that empty and non-numeric text are read as 0.

For the configuration-error path, the training-sets box already falls back to 4, but the input and output boxes have no default text. The simplest fix is to give txtNumberOfInputs the text "2" and txtNumberOfOutputs the text "1" in the designer. That way the fallback needs no extra code path. Whether the form's load logic overwrites these values on a good read needs a look, but the test for the error path only checks what the boxes show afterwards.

In the training loop, the time check breaks out as soon as nDoneTime reaches prgTime.Maximum. The error and weight-log arrays were sized for the whole planned epoch count, so the unused tail stays behind. It then shows up in the saved error file and in the charts. Before the break, I call MLP.InitErrors(0) and MLP.InitLogWeights(0). I expect these to cut the arrays to the epochs taken, probably using nTakenIteration, though I want to confirm that is what a zero argument means there. Doing this at the break point keeps the normal end-of-loop path untouched.

For tests, the configuration-error test should also assert "2" and "1" in the input and output boxes. The hidden-neurons test should set the box to empty, then to "x", and check that the hidden count stays at 7. It should then set "8" and check the network does change. A new test should load the example data, turn on the time stop with a tiny limit and a very large iteration limit, and train. It should then check three things. First, the taken count is between 1 and 99999. Second, that count equals the length of arTrainingError, the length of arWIJlog, and the number of points on training_line. Third, in the saved error CSV, the third line from the end starts with the taken count followed by a comma.